Several button handlers in this form use vague local variable names. `temp` is the six-byte all-zero address handed to each `tcpClient.Send_*Req` call. `result` means the uploaded file's path on the device in the firmware-update handler, and the parsed trailing digit of the button name in the RF level handler. Readers have to work out from context what these values are, which matters most where a null check in a `finally` block decides whether a firmware update request goes out. Rename these locals so their purpose is obvious, with no change in behaviour.

Every request handler in this form builds the same local, `byte[] temp = new byte[6] { 0, 0, 0, 0, 0, 0 }`, and passes it as the first or second argument to methods such as `Send_RfBurstOutputReq`, `Send_RfBurstInputReq`, `Send_FirmUpdateReq`, `Send_RfContOutputReq` and `Send_RfLevelOutputReq`. Six bytes in that position is a target device address, so `temp` hides the meaning. I'll call it `macAddress` at every site so the argument reads like what the protocol expects. I'm keeping the literal as it is. Pulling it into a shared field or constant is tempting, but a shared mutable array could be altered by a callee. That would also go beyond a naming cleanup.

The firmware-update handler is the spot where naming matters most. It declares `string result = null` before the dialog. It assigns `"/home/root/" + fi.Name` only after `client.Upload` returns, and in `finally` it sends `Send_FirmUpdateReq(kind, temp, result)` only if `result != null`. The existing comment already says a non-null value is the signal that the file is on the device. I'll call it `serverFile` and update that comment to match, so the guard reads as "only request the update if there is a file on the server".

I need to keep the ordering exactly as it is. The assignment has to stay after `Upload`. If it came first, a failed upload would still trigger the update request. The declaration also stays outside the `try` so the `finally` block can see it. If the dialog is cancelled, `serverFile` stays null and nothing is sent. If an exception is caught, it also stays null and nothing is sent.

In the RF level handler, `int result` receives `int.TryParse` of the last character of the sender's `Name`, and `level` is computed as `result-1`. I'll rename it `buttonNumber`, which ties it to the comments about btRfSend1..3 mapping to levels 0..2. The behaviour where a name without a trailing digit does nothing stays as it is. The arithmetic stays the same too, so btRfSend3 still sends level 2.

All these names are method-local. Nothing outside these handlers can depend on them, so no other file needs to change. I just have to make sure every reference inside each method is updated, including the `out` argument and the `finally` guard. The compiler will catch any I miss. I'll also check that no other local named `macAddress` or `serverFile` already exists in the same scope.

Since this is a pure rename, tests should confirm that behaviour is unchanged. For the firmware update, a failing upload must send no `Send_FirmUpdateReq`. A successful one must send it with the `/home/root/` path and a six-byte zero address. For the level buttons, btRfSend1 must send level 0 and btRfSend3 must send level 2. The burst and continuous handlers should still pass the zero address together with the selected channel and antenna.